The hint-star twinkle in Level20 and the other hint-star levels is tied to an unrelated butterfly constant. Each star's alpha pulse uses SCALE_NORMAL_LEPTIR as its floor, so retuning the normal butterfly scale would also change how bright the hint stars glow. The comments describing the range are confusing as well. The wanted outcome is that a star's alpha always pulses between 0.7 and 1.0 times its base alpha, whatever the butterfly scale is. That way designers can tune butterflies without quietly changing the hint effect.

In both hint phases of Level20, each star's alpha is its base alpha times a factor. The factor is SCALE_NORMAL_LEPTIR plus the absolute value of 0.3·cos(5·timeOfAnimationHint1[f] + f·KASNJENJE_ZVEZDICE). The cosine term stays between 0 and 0.3, so SCALE_NORMAL_LEPTIR alone sets the lower bound of the pulse. That constant is named for the butterfly's normal scale and has nothing to do with star transparency. It is probably only reused because it happens to hold 0.7. Levels 16 through 19 have the same expression in both phases, and Level18's comment even describes the range in terms of SCALE_NORMAL_LEPTIR.

I considered adding a dedicated named constant for the alpha floor. Still, the neighbouring coefficients in these expressions (0.3, 5, 50) are all inline literals, so writing 0.7f inline matches the surrounding style and keeps every level consistent. I also need to replace the constant in both phase blocks of each level, not just the first one. The comments should then state the range plainly: 0.7 up to that value plus 0.3, or 0.7 to 1.0 times the base alpha.

The same coupling shows up in the Level20 hint setup. There, sizeZvezdiceZaHint entries 0, 1, 3 and 4 copy STANDARDNA_SIRINA_ZA_ISPIS_PREDMETA, SCALE_NORMAL_LEPTIR, UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO and MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE. The existing comment warns that changing those constants changes the starting star sizes. I want these to be plain literals instead: 0.9, 0.7, 0.4 and 0.35, with the rest left as they are. Once that is done, the warning comment is no longer needed.

In phase 2, the alpha still reads timeOfAnimationHint1, which the comments say is zero by then, so the pulse term stays constant there. That is a separate matter and I am not addressing it in this change. A test should check that the alpha factor stays within 0.7 to 1.0 of the base alpha in both phases. It should also check that changing SCALE_NORMAL_LEPTIR or the other donor constants leaves the star alpha and starting sizes unchanged.